On devices whose locale uses a comma as the decimal separator, decimal values read from app data parse wrong or fall back to 0. An example is "1.5" in a JSON field or a constant. Float values should read the same on every device, whatever the locale.

In AppDataUtil, the float getter takes the object from the container and calls ToString on it. It then runs float.TryParse with the current culture and falls back to 0 on failure. Under a locale like de-DE, a stored "1.5" does not parse as one and a half. A boxed numeric value's ToString also follows the current culture, so both the formatting and the parsing depend on the device. I want to make both steps culture-independent. I will use Convert.ToString with the invariant culture and TryParse with the invariant culture and NumberStyles.Float plus AllowThousands. Fixing only the parse would leave culture-dependent formatting of boxed numbers in place. The 0 fallback for missing or unparsable values stays.

The same problem affects the AppConstContainer float getters and the float.Parse of drop rates in the battle end section, so those need the same treatment. A test should switch CurrentCulture to de-DE and check that both the constant "1.5" and a JSON numeric 1.5 read back as 1.5f. It should then restore the culture and clear the constant cache.